The string-lookup helpers that several classes expose are being given readable names, and each class ends up with its own name: GetString, DecryptString or DecodeString. The check-in and check-out screen still calls DecodeString on every one of them. Where a class's helper is named otherwise, that call no longer resolves, so the screen probably stops building. Each lookup should call the name its owning class actually provides. Button captions, error message boxes and the booking-status comparisons that decide whether a check-in or check-out is allowed must stay exactly as they are.

This screen pulls all of its user-visible text from static lookup helpers on other classes. Each helper takes an integer key and a small offset. The text covers the captions on printCheckInSheetButton and printAllCheckInSheetsButton, the titles and bodies of the error message boxes, and the status values that arrivalsOLV_SelectionChanged and departuresOLV_SelectionChanged compare against selectedResv.Status. Those comparisons decide whether ticketCheckInCheckOutButton is enabled and whether isCheckIn or isCheckOut is set. Every call here currently uses the name DecodeString, no matter which class it targets.

In the other files being updated, the helpers lose their unclear names and get readable ones, but the names differ by class. ReservationPopUp and GenderTableAdapter expose DecryptString. ManageExtrasTasksDialog and UnitAllocationsTableAdapter expose GetString. UnitAllocationDialog, AccountTypesTableAdapter and StaticMethods expose DecodeString. So every call in this file on ReservationPopUp, GenderTableAdapter, ManageExtrasTasksDialog or UnitAllocationsTableAdapter points at a member whose name does not match what that class provides. WebBookingAPIsTableAdapter is also called here as DecodeString. The other files still call it by an unclear name, so I need to confirm the name it actually exposes before leaving those calls alone.

My plan is to switch each call site to its owning class's name and leave every argument pair untouched. The keys and offsets are what select the text, so they must not change. I also won't adjust, interpret or restate the strings themselves. The alternatives would be to add DecodeString aliases on every class, or to collapse everything onto one class's helper. Both touch shared code beyond this screen. Collapsing would also send keys to a helper that may not understand them. Following each class's existing name is the smallest change that matches how the other files now call these helpers.

A few places need care. In the arrivals check-in condition, one side of the or calls UnitAllocationsTableAdapter and the other calls AccountTypesTableAdapter. Only the first becomes GetString, so the two operands end up using different helper names. That is correct, and both must keep their current keys or check-in eligibility silently changes. In departuresOLV_SelectionChanged, the single status checked before checkout comes from ManageExtrasTasksDialog, so it becomes GetString with the same arguments. Several message boxes mix a changed body call with an unchanged UnitAllocationDialog title call, and only the body changes. In printCheckInSheetButton_Click, the error concatenates outputPath onto the ReservationPopUp text. That concatenation stays, and only the helper name changes. The UserFolderPath guard compares against a WebBookingAPIsTableAdapter lookup that stays DecodeString here, pending the check above.

Outside this file, other screens probably still call DecodeString on classes that now use GetString or DecryptString. I'll search the project for DecodeString and for any leftover unclear helper names, and fix each call by its owning class. The compiler will flag anything I miss, which is the main safety net for a naming change like this.

For verification, the project has to build cleanly. Beyond that, tests should pin behaviour so it does not drift. Selecting an arrival whose status matches either check-in status should enable ticketCheckInCheckOutButton with isCheckIn true. Selecting a departure with the checkout status should enable it with isCheckOut true. The button captions after selection and after printing should be the same text as before. The error paths should be checked too: a missing user folder, a Word failure during the single-sheet mail merge, and a failure in the print-all path. Each should still show the same message box with the same icon.